The Facebook controller has several spots with pointless temporary variables. A local is declared and then immediately returned. Another is set to an empty string and then reassigned on the next line before it is used once. This noise makes the login status check, the share flow, the best-distance upload and the score sorting harder to read. Tidy these spots so each one says what it does directly, with no change in behaviour.

In GetLoginStatus the code copies FB.IsLoggedIn into isLoggedIn and returns that local. FBShare declares link as an empty string, then sets it to googlePlayUrl and passes new Uri(link) to FB.FeedShare. The best-distance upload sets os to "" and then to "android" before adding it to the form. The score comparer stores yScore.CompareTo(xScore) in result before returning it. None of these locals is read anywhere else, and the reassignments throw away their first values. I am inlining each one: return FB.IsLoggedIn directly, pass googlePlayUrl straight into new Uri, add the literal "android" as the os field, and return the CompareTo call.

This is purely cosmetic, so the point to check is that nothing is evaluated differently. FB.IsLoggedIn is still read once per call. The Uri is still built from googlePlayUrl. The form field name and value stay the same. The sort order is still descending by score, and 0 is still returned when either score is null. In FBShare, bonusShareGiven = false still runs before FeedShare, so ShareCallBack sees the same state. I will not merge or rework anything beyond these locals. There is nothing new to test. Existing behaviour should hold: the login status matches FB.IsLoggedIn, the share uses the Play Store URL, the upload posts os=android, and the leaderboard sorts highest score first.